Saving a person while a USB-stick database is selected hangs if the stick's copy changed since it was loaded. The "storage changed" warning comes back every second and the save never completes. The user should be warned once and the write should then go ahead.

In the save path for USB storage, a `while (usbCopyCheck == -1)` loop reloads `Databases.Instance.AllDatabaseNames()` and switches on what it finds. When the name is found but its `ExternalWriteDate` differs, that case shows `MSG_USBStorageChange`, sleeps a second, and then forces `usbCopyCheck` back to -1. That reset is the cause: nothing in the loop makes the dates match again, so the warning repeats until something outside touches the file. The comment above the loop says "if different, show a prompt and keep writing", so the reset contradicts what was meant.

I'll drop only that reset. `usbCopyCheck` then probably keeps the non-(-1) value set just before the switch, the loop ends, and the write runs. I'll leave the no-match case alone: it still warns, waits and retries. I won't rework the date comparison. I'll update the English comment to describe both paths.

A test should backdate the stick file by a few minutes and answer the message boxes automatically. If a second box ever appears, it should restore the date so the loop ends. It should then assert exactly one warning, that `SavePeople` returns true, and that the new person is in the stick database.